The SSM2529 part is only half wired. A part created in the designer, or restored from a saved project, has no register set until something else builds one. The deserialization path skips the base state. Downloading the part to hardware sends nothing even though it reports success. Register readbacks from the chip never land in the registers or the register window. Closing the part fails when the window on show is not the main SSM2529 form. The SSM2529 should download its settings, read back, and close cleanly, the way the other IC parts now do.

Right now neither SSM2529_IC constructor builds registers. The deserialization constructor also skips base(info, context), so whatever BaseIC restores from the stream is lost. DefineRegisters builds a bare SSM2529Registers with no owner, name or spec map. It hooks DataChanged and ReadBack and passes the set to SetRegisters, which casts it to BaseRegisters and stores it in a local registers field. DownLoad just returns true, so the user thinks the chip is programmed when no write has gone out. The close path casts FormToDisplay to SSM2529_Form, and the comment there admits this throws for any other form type.

The cause is that the class never took on the host role its window and handlers expect. Other code in the class probably calls things like readwritewin, FormToDisplay, adi, WriteRegister, ReadRegisters, GetRegisters and IcsTo2529, and nothing on the IC supplies them. Rather than add a second hardware link, I make the IC itself the host. Its link is its own channel through BaseIC.Write and BaseIC.Read. adi returns this when _channel is set and null otherwise, so callers that check for a missing link keep working. The register set moves into the base _registers field, and a typed registers property casts it back to SSM2529Registers. That way the download and readback paths can reach the SSM2529-specific members without keeping a second copy of the reference.

Both constructors call DefineRegisters, and the serialization constructor chains to base first, so a restored part has its base state and a wired register set before EQ_Serialization_GetObjData runs. The set is built with this as owner, "SSM2529" as name and a new SSM2529SpecMap. The registers file only shows a two-argument constructor, so I still need to check that the three-argument overload exists. DownLoad walks registers.DownLoadGroups in order, 0x00, 0x01, EQ_CTRL1 and EQ_CTRL2, and writes each group's pack array. I use the group packs, not one write per register, so the groups the set defines stay together.

For readback the class implements HWCommsCallback.IReadCallback, the same as SSM6515IC. ReadRegisters sends each register's read package with this as the callback owner. DataReady looks the register up by ret.ReadAddress and puts the first returned byte into DataInt. SSM6515 has to look up by name because its spec map holds no addresses. The SSM2529 goes through a spec map, so lookup by address should work, but I still need to check that the map gives each register its address. DataReady ignores a null return, an address with no register, and an empty byte array, and it always refreshes the window through IcsTo2529. IcsTo2529 does nothing when no window is open, and readwritewin_Closed clears the reference so a closed window is not repopulated.

On close I hold FormToDisplay as a plain Form, so any form type can be closed without a cast exception. The registers class also needs a GetAll helper, a WriteQueue that stays empty because writes go out at once on this host, and a ReadbackAll flag, since the window code probably expects them.

A test should pin these down. Both constructors should leave a non-null register set with DataChanged and ReadBack hooked. DownLoad on a part joined to a channel should issue one write per download group, in the set's order. DataReady with a known read address and one byte should update that register, and with null or empty input it should do nothing and not throw. Closing the part while FormToDisplay is some other Form subtype should close it without an exception.